The shell's command that calls a method by its class-qualified name only works for static methods, because it always calls with no instance. Instance methods of singleton classes, such as a panel's click handler, cannot be driven from tests or scripts. Make such calls run on the class's singleton instance.

Right now the command splits its second word at the last dot. It resolves the class through GameAssembly.GetType and calls Invoke with a null target, then runs one frame with EngineLoop.RunFrame. That works for static methods. An instance method on a singleton has no target, so the call cannot reach it. Tests want to do things like "click SignInPanel OnSignInClick 1" and then read the screen, so the methods behind those screens have to be callable.

My plan is to keep null whenever any overload named by FindMethods is static, so existing static calls behave as before. Otherwise I look up a public static parameterless GetInstance and use its result as the target. If the class has no GetInstance, the target stays null and Invoke fails the way it does today. A mixed overload set where some are static resolves to the static path, and I accept that. I only use GetInstance because it is the singleton pattern this codebase probably follows. A test should call an instance method on a singleton and check that its effects land on that same instance.